MyDAF's tests answer their own dialogs, but the shared UI closer keeps dismissing modal forms under them. The current way of pausing it reaches into a private, thread-static field by name, which probably does not work. The closer should stay out of the way during each MyDAF test and resume afterwards. The host's own closer should be stopped when a test ends.

Right now MyDAFPrueba gets Ui's timer by reflection, asking for a static non-public field called "_Cerrador". In Ui that field is declared as Cerrador and marked ThreadStatic, so the lookup probably returns Nothing. GetValue would then throw while the field initializer runs. Even if the lookup succeeded, a ThreadStatic timer only holds the value for the thread that made it, so stopping it from the test's thread may not touch the timer that is actually ticking. I'd rather give Ui a public Pausado flag that Cerrador_Tick checks before it looks at any form. That needs no reflection and works whichever thread owns the timer. The test constructor sets the flag and Dispose clears it.

MyDAFHost also starts a Cerrador of its own, and nothing stops it when a test ends. I'm adding MyDAFHost.Parar, which disposes that timer and sets it to Nothing. It returns early if the timer is already Nothing, so a second Dispose or a test that never started it does no harm. Dispose calls Parar before clearing Pausado and before closing the connections. A test should check that a modal form stays open while a MyDAFPrueba is alive. It should also check that the closer handles dialogs again once the test is disposed.